The sweep/stream step's view model still switches on the old SweepStreamStepMode member names, NormalSweepMode and StreamingSweepMode. The enum has been reworked, and the model and node code now use names like MeasurementStream and SourceSweep. The view model needs to follow those names so it compiles again, and so each mode still offers the DC measure-mode choices.

In the view model, the switch on Model.SweepStreamStepMode picks the measure modes that AvailableMeasureModes offers. Its shared case labels are NormalSweepMode and StreamingSweepMode. The model now compares against SweepStreamStepMode.MeasurementStream in SweepModeSelected. The node gains a constructor that takes a SweepStreamStepMode, which each palette entry uses to create it. So the old labels probably no longer exist, and this file would not compile. I'm mapping the labels to MeasurementStream and SourceSweep and keeping the DC-led list they share.

I also drop the MCSPlatformCommon.Resources using, which nothing here seems to need any more. I still need to check the other switch arms against the remaining enum members, such as the swept-measurement mode, so that none falls through to default. A test should build the view model in MeasurementStream and in SourceSweep and assert that AvailableMeasureModes includes "DC" mapped to MeasureMode.Dc.